The Player script has some small messes that make it harder to read and review. A comment label is misspelled. The movement helper copies a vector field by field for no reason. The cannon-boarding code has stray doubled semicolons. Related scripts have the same kind of clutter. I want this tidied up with gameplay left exactly as it is, so later changes are easier to read and review.

PlayerMove takes a Vector3 speed. It then builds a new Vector3 from speed.x, speed.y and speed.z before handing it to rigidbody.AddForce. Vector3 is a value type, so passing speed straight in gives the same force with the same ForceMode. The two cannon-boarding branches set velocity and angularVelocity to Vector3.zero, and each of those statements ends in ";;". The extra empty statement does nothing, but it looks like a typo every time someone reads it. The field comment above cannon_info says "CannonIndfo" when it means "CannonInfo".

I'm keeping this purely cosmetic. I'm not moving the duplicated boarding logic into a shared helper, even though the two branches clearly invite it. I'm also not touching the comment that says gravity is not restored. Either of those would be a real behaviour or structure change, and it deserves its own review. The same cleanup fits the companion scripts. Cannon.GetRot can return rot_cannon.z directly instead of going through a temporary. Bullet casts deg to float before dividing, but GetRot already returns a float, so the cast can go. The divide-by-100 scaling stays as it is. There is no new behaviour to test. A quick play-through should confirm that player movement, cannon boarding, and bullet launch angles behave the same as before.